Validating alarm actions can crash with a NullReferenceException when another action in the collection has a contact with no email, or has no executable path. The duplicate-email and duplicate-executable checks should just treat those entries as non-matches so validation finishes normally.

The two validators, testEmails and testExe, count how many entries in the collection b share the tested action's email or executable path. Each one calls Equals on the other entry's value: c.Contact.Email and c.ExecutablePath. Before that count runs, the tested action's own value is checked with String.IsNullOrWhiteSpace, so it is known to be non-null. The other entries get no such check. Any entry whose email or path is null throws. For email, the c.Contact != null guard covers only the contact object, not its Email.

The smallest fix is to swap the receiver and call Equals on the tested action's value, passing the other entry's value as the argument. String.Equals(null) returns false, so null entries simply don't match. I prefer this to adding more null checks or switching to String.Equals(a, b), because it keeps the existing logic and ordinal comparison as they are. Tests should cover a collection with a contact that has a null email and an action with a null ExecutablePath, and check that there is no exception and that real duplicates are still counted.